The camera controller carries fields that are declared, and in one case assigned, but never read: a CinemachineBrain reference and a cinematic view. They clutter the class and add compiler warnings. Remove this dead state without changing how the camera behaves.

CameraController declares a private CinemachineBrain named brain and fills it in Awake with GetComponent. As far as I can tell, nothing reads it afterwards. It also declares a private ICinematicView cinematicView that is never assigned and never used. Unlike TrainView, it has no property exposing it, so it adds nothing. Both probably show up as unused-field warnings. The same kind of cleanup applies elsewhere in the project: reverbFilter in AudioChannel, anim in CountText, maxYoffset in CameraData, and similar stray fields.

Since both fields are private, I only need to check this class for uses. The one thing to settle is whether dropping the GetComponent call in Awake has a side effect. It doesn't: GetComponent only looks the component up. The brain component stays on the object, so Cinemachine keeps blending as before. The overlay-camera lookup and the GameManager registration in Awake stay as they are. No new test is needed beyond checking that the project compiles and that switching between the train and explore virtual cameras still works.